The language designer's parser debugger has moved off AppDomains onto a collectible load context, and the mode the debugger reports when no parser is running is now "stopped" rather than "not attached". The current-term highlight in the editor still tests for "not attached". It should clear whenever the debugger is stopped or detached.

Right now the highlight refresh clears currentTermTextRange and sets it again only when all of these hold: there is a debugger state, its TermStack is not empty, the mode is not DebuggerMode.NotAttached, and the term on top of the stack has an EbnfPositionRange. The wrapper and proxy now return DebuggerMode.Stopped when there is no proxy or no debugger. That means "no debugger" no longer shows up as NotAttached. If this check stays as it is, a leftover state with a non-empty term stack could keep a stale highlight after the debugger has stopped.

The simplest fix is to check against Stopped, which now covers both the detached and the finished cases, and to reword the comment to match. I should grep for other places that still compare against NotAttached, because those callers probably need the same change. A test should pin down that the highlight is null when the mode is Stopped, even if the term stack is non-empty, and that it is present when the debugger is paused on a term that has a position.